The sale entry form and the return-from-invoice form still reach the sale header, body and money classes through a `Cls.ClsSale…` path, which is inconsistent with how newer code refers to them. References to the sale classes should use one consistent form across these forms, so the project builds cleanly as more sale and price-list screens are added. Invoice behaviour must not change.

FrmSaveSaleNew declares its clsh, clsb and clsm fields as `Cls.ClsSale.ClsSaleHeader`, `Cls.ClsSale.ClsSaleBody` and `Cls.ClsSale.ClsSaleMony`. For wholesale kinds it fills the contract combo from the static `Cls.ClsSale.ClsSaleHeader.LoadSimpleCOntracts()`, then adds and selects a "هیچکدام" row with Guid.Empty. FrmBackFromaFactor uses the same `Cls.` prefix for its header field and for the body it builds after FillWithFactorNumber. The form code lives in SelnoLix.Frm.FrmSale, and C# resolves the leading `Cls` by searching outward from that namespace. So the prefix depends on which names sit along that path. The new price-list forms instead import SelnoLix.Cls.ClsSale with `using static`. I want every reference to the sale classes to take the same form.

I could spell out `SelnoLix.Cls.ClsSale`, as the enuSaleOrBackSale checks already do. But I am going with the shorter `ClsSale.` form everywhere these classes appear, in both forms. That relies on `ClsSale` resolving in each file, probably through a `using SelnoLix.Cls` directive, and I still need to confirm this per file. I also need to search for any other `Cls.ClsSale` uses in files I am not touching. To test, the build must succeed. A new wholesale invoice should still start with the "هیچکدام" contract selected. Loading a return by invoice number should behave as it did before.